When I return to this wizard page after picking a new 1099 type and its default box, both choices reset to the first entries. I want the earlier type and default box to stay selected on a revisit, as the GP type already does, so I don't have to re-enter them.

Today, after LoadDropDowns, the page unconditionally sets cbNew1099Type.SelectedIndex to 0 whenever the combo has items. That fires cbNew1099Type_SelectedIndexChanged, which refills the Default Box list for the selected type. Whatever was stored in state.New1099Type and state.NewDefaultCode on an earlier visit is ignored. The GP type combo just below already keeps an earlier choice, so the 1099 type is the inconsistent one.

I plan to look up state.New1099Type in the combo's items, treating null as an empty string. If it is found I select that index, otherwise I fall back to 0. Setting the index has to happen first, because the handler fills the box list. After that I scan cbNew1099TypeDefaultBox for a LocalTen99Box whose Code matches state.NewDefaultCode, and I only do this when the saved type was found. If no box matches, the selection the handler leaves stays in place. I should check that the box items really are LocalTen99Box, or the cast will fail. A test should pin three things: the saved type and box come back on a revisit, an unknown type falls back to index 0, and a stale box code does not throw.